The list views derived from OUIBaseList (sport game save list, scratch, friend list, shop lists, table list and others) keep their owning UI window in an inherited field named `aee`. The name is unclear and hides the field's purpose: it is the window obtained from GameInfo.UIMgr.GetUI, which the list uses to find child objects and register clicks. We want the field renamed to something that reads as "the UI this list belongs to", the same in every list subclass. No runtime behaviour should change.

In OUISportGameSaveList.Awake the list fetches the SportGame window through GameInfo.UIMgr.GetUI(eUI.SportGame) and stores it in the inherited `aee` field. It then uses that field for everything else. It finds the four save-sheet buttons under "Panel_SportGame/InfoContainer/SaveButton/Button" + i. It reads each button's background UISprite and sets its Label text from SetButtonName(i). It wires Button_ChangeData through OnUIClick, and it fetches the SaveButton panel so it can hide it. Nothing is wrong with the logic. The problem is that `aee` says nothing about what it holds, and the same field turns up in many subclasses, so readers have to trace its type each time.

I'm renaming the field to `mUI`, which matches the project's `m` prefix for members (mSaveSheet, mBtn_SaveSheet, mPanel_SaveButton). The declaration is probably in OUIBaseList, so that is where the rename has to start. A rename only works if every use moves with it, so each subclass that touches the field has to be updated in the same step. That includes OUIScrath, OUIFriendList, OUIShopList, OUIShopListList and OUITableList, along with their casts such as (TUI_Shop)mUI in GetUI() and (TUI_Select)mUI in OUITableList.Awake. I also need to search the whole project for any remaining `aee`, including in other classes and reflection-style string lookups, because a missed use would either fail to compile or keep the old name alive.

No test is needed beyond a clean build. A quick check that the save-list buttons still get their labels and click handlers would show that nothing else moved.